The static helper on ControlBase that makes a group of related controls share one font size is called `ija`. That name says nothing about what it does, so every form that lines up its labels or buttons reads as opaque. Callers such as the route summary labels should read clearly. The runtime behaviour should not change.

In the route panel, the summary frame builds three caption labels for time, fuel and distance and passes them to ControlBase.ija. It then rebuilds the three variables as value labels and calls ija on them too, so the captions match each other and the values match each other. The same helper is used across many forms: search, alerts, airport map, catalogs and others. Each call passes either an array of ControlBase or a plain argument list, as in AirmetPanel. The problem is only the name. The helper does the job, but nobody can tell that from a call site.

I'm renaming the helper to EqualizeFontSizes rather than adding a comment at each call or a wrapper. A wrapper would leave two names for one thing. Every caller has to switch in the same pass, including the two calls here. I'll search the project for any leftover ija references. The params-style call should still compile after the rename. There is no behaviour to test beyond a clean build, plus a spot check that the grouped labels still render at matching sizes.